Several names in the selection popup do not say what they hold, which makes the class harder to follow. The select-all toggle flag is named as if it were a UI checkbox, though it only tracks whether the last press checked every row. The local in the splitter setup is called a "difference" but holds the scroll content's height. The add and remove methods take a GameObject row but call the parameter an id. Rename these so the code reads accurately. Behaviour must stay exactly as it is now.

Today SelectAllItems flips a private bool named checkBox and then checks or unchecks every SelectionItem under table depending on it. SetButtonState clears that same flag when the button is deactivated, so the next press checks all again. The name suggests a checkbox widget, but it is really the state "all rows are checked". I am renaming it allChecked and updating all three places that use it: the toggle, the branch in the loop, and the reset in SetButtonState. Because the flag is private, nothing outside the class depends on its name.

In SetSpliters the local sizeDiference is assigned scrollView.bounds.size.y and compared against the panel's view height. It is a height, not a difference, and the spelling is off too. I am calling it contentHeight. The comparison and the scrollBar.value threshold stay as they are. AddItem and RemoveFriend both take a GameObject that is stored in selectedItems, so "id" misleads. I am calling the parameter item.

I am not renaming RemoveFriend, even though it is an odd name for a generic popup. It is public and probably called by SelectionItem or wired up in the inspector, so changing it would mean tracing every caller. That is a separate change. Parameter names in C# matter only for named-argument calls, and those still need a quick search. A test should confirm the current behaviour holds: select-all alternates between checking and unchecking all rows, rows already selected are not added twice, and the flag resets once the selection becomes empty.